Every time the restore session serializes a backup iteration result to XML, it builds a fresh serializer that carries Backup as an extra type. In a long-running service this probably wastes time and leaks memory. The XML output must stay exactly the same.

Right now the method that serializes backupIterationResult creates a new XmlSerializer for IterationResult on every call, passing Backup as an extra type. The comment there explains why: Results holds Backup instances behind a base type. The overload that takes extra types is not cached by the framework. Each construction generates and loads a new temporary serialization assembly, and that assembly is never unloaded. So a service that runs this path repeatedly keeps growing in memory and pays the code-generation cost each time.

I will build the serializer once as a private static readonly field on the class and have the method use it. The local xmlSer and the StringWriter flow stay as they are. XmlSerializer.Serialize is documented as thread-safe, so sharing one instance across concurrent sessions should be fine. A static field initializer also runs only once per type. A test should serialize the same IterationResult, holding Backup entries, twice in a row and check that the output is identical both times and matches the output produced before this change.